Turning off an analog RX compander output (boxes 1, 2, 4 or 5) never runs the full teardown. The register 16 write, the register 9 pulse and the clearing of bit 0x04 in 0x70 or 0x78 are always skipped, even when the other output sharing that block is already off. The codec is left partly configured after a disable. Disabling one output should skip that shared teardown only while its partner in the pair is still enabled. This should behave the same as the matching logic for the other codec family.

In the off path, the code reads back the block state before doing anything. It reads register 880 for outputs 1 and 2 and register 888 for outputs 4 and 5, into comppgaaudmaskreg. It sets bit 0x04 in 0x70 or 0x78 only when (comppgaaudmaskreg & 0x3) == 0. The shared teardown further down reuses that same readback with the same test. If the test passes, it clears through register 16, pulses register 9 and clears bit 0x04. If it fails, only this output's PA bit is restored. Output 6 takes a separate route through 0x68 and is not part of this.

The flaw is in what that readback contains at that moment. It still shows this output's own enable bit, because the output is being switched off, not already off. Testing both low bits therefore checks "is either channel on", and that is always true here. The bit 0x04 set and the whole teardown can never run. The test that matches the intent is whether the partner sharing the block is still on. By the readback layout that means masking bit 0x1 for outputs 1 and 4 and bit 0x2 for outputs 2 and 5. I want to confirm that bit assignment against the register description, because choosing the wrong one silently brings the bug back.

Another way to fix it would be to clear this output's own bit first and re-read, or to mask out "self" from 0x3. Picking the single partner bit directly is simpler and keeps one readback shared by both the 0x70/0x78 step and the teardown. That matters, because those two decisions must agree. If bit 0x04 is set in the earlier step, the teardown has to clear it again. If they diverged, 0x04 could be left stuck set. So both places need the same per-output mask. In the earlier step I can choose it with a conditional on uicomp inside each pair's branch. In the teardown, each output already has its own branch, so I write the constant directly. I'll also update the comments, which currently describe the both-bits rule.

The equivalent disable logic for the other codec family has the same both-bits test on the 0x370 and 0x378 readbacks, and should get the same per-pair masks so the two families behave alike. In that code I also want to look at the channel 4 restore of 0xD5. It tests a different bit from the one its enable path uses, which probably needs aligning while I'm there. Beyond those, any other place that reads 880 or 888 to decide on shared teardown probably deserves a look for the same pattern.

A test should cover each of outputs 1, 2, 4 and 5 in turn. Disable the output with its partner already off, and check that bit 0x04 is set, then register 16 is written, register 9 is pulsed and bit 0x04 is cleared. Then disable it with the partner still on, and check that only the PA bit is restored and 0x70 or 0x78 is left alone. It should also cover a readback where only the output's own bit is set, which is the case that used to wrongly skip the teardown.